The history form's code is hard to follow because of generic, misleading names. The handler wired to the "Run Formula" button is called `btnNext_Click`, which suggests a navigation step rather than re-running a saved formula. Locals carry meaningless names like `strArray`, `strArray1`, `historicClass1` and `s`, and one local even shares its name with its type, `historicClass`. I want these names to say what the values are, with no change in behaviour. The tests that invoke the handler by name should target the new name, so reading and maintaining the form gets easier.

The form loads each line of `_allHistoric` and splits it on '|' into source, formula and date, which go into a `historicClass` and then into `listView1`. The local inside the first loop is named `historicClass`, the same as its type, and the second loop uses `historicClass1`. Both make the code hard to read. I'll call each record `entry` and the split result `fields`. The two loops are separate scopes, so reusing `entry` in both compiles fine.

In the run handler, the selected formula is split on ", ". The last argument has ")" stripped, the digits are pulled out with a regex, and the letters are joined with that number minus one to build `rowAddress`. I'll rename `strArray1` to `formulaArgs` and `s` to `rowNumber`, and leave the parsing as it is. A formula whose last argument has no digits would still fail in `int.Parse`, as it does today. That stays inside the existing try block, so this is a naming pass and not a place to change that.

The handler itself is wired to `btnRun`, whose text is "Run Formula", so `btnRun_Click` matches the designer convention. I need to update the `Click +=` subscription in the same file, or the build breaks. The tests find the handler by name through reflection, with `Click(history, "btnNext_Click")`. A string doesn't fail at compile time, so those calls have to change to "btnRun_Click" or they would fail at runtime. Once they do, those tests pin the behaviour. Selecting a list item and running it should still write the same formula to F7 and keep the history length at 3, including the case where the text box is edited to point at another sheet. Related renames in other forms go in alongside this one, in the same spirit.